Several kitchen-game scripts use names that say nothing about what they do. There is a per-customer dish counter called b_check_nv, a static "customer is eating" flag called eat_clgt, and timer callbacks named RD_NV, ABC, ADF, M4A1, RPK_1 and RPK_2, along with some leftover comment slang. Reading the customer-rotation and cooking-timer logic means tracing every one of these back to its body. I want them renamed to plain descriptive names across all the scripts that use them. Gameplay must not change: the same thresholds, the same delays and the same scene transitions.

Today eat_step_1 keeps a public static int, b_check_nv, that counts the dishes served to the current customer. After a correct dish it is incremented and RD_nhan_vat.eat_clgt is set to true. MIENG then clears the flag. If the counter is at least 2, MIENG calls rd_nv.randomNhanVat() and invokes RD_NV one second later, and RD_NV zeroes the counter. When i_count_NV is 4 and the counter equals 2, MIENG loads "Select". In RD_nhan_vat, the same flag resets a timer in Update. ABC is a 60-second callback that swaps an idle customer, and ADF is a 60-second callback that goes back to Select. The names b_check_nv, eat_clgt, RD_NV, ABC and ADF describe none of this, and in eat_step_1 the "b_" prefix suggests a bool on what is an int.

I am choosing the new names from what each one does. The counter becomes check_thuc_an, a counter of food served. The flag becomes eating. RD_NV becomes LOAD_CHECK. ABC becomes replaceIdleNhanVat and ADF becomes backToSelect. I keep the project's mix of Vietnamese and English rather than translating everything, so the names still sit comfortably beside MIENG, MIENG_2 and Nhan_Vat. In other scripts, M4A1 becomes KHOAI_CHIN (fries done) and RPK_1 and RPK_2 become GIO_1 and GIO_2, after the basket icons they restore. The local intime in randomNhanVat and randomThink holds an index, so it becomes index. The "//action an clgt" comments lose the unclear word.

The main risk is that many of these methods are reached only through Invoke with a string literal. The compiler checks the method name but not the string. If I rename RD_NV without updating Invoke("RD_NV", 1f), the counter never resets, and Unity only logs a runtime warning. I have to change every Invoke string in step with its method: LOAD_CHECK in eat_step_1, replaceIdleNhanVat and backToSelect in RD_nhan_vat, KHOAI_CHIN in vc_khoai, and GIO_1 and GIO_2 in vc_step_4. The comments that name these callbacks, including the note in vc_step_4 that renaming breaks the Invoke, need updating to the new names too.

The flag is a public static field on RD_nhan_vat, so every writer of it has to change, and eat_step_2 sets and clears it in its own sad-face path. The compiler will flag any writer I miss, unlike the Invoke strings. Anything that refers to these methods by string outside C# could still break: animation events, SendMessage calls or inspector bindings. Those still need a project-wide search before I call this done.

Nothing in the logic should move. The counter still increments once per correct dish. The ==4 with ==2 check and the >=2 check keep their operators. The 1-second reset, the 60-second idle and return timers, the 3-second fries timer and the 2-second basket timers keep their values. Update still zeroes times on every frame the flag holds, and replaceIdleNhanVat still requires the flag to be false and at least 59 whole seconds elapsed. I deliberately leave behaviour alone, even where it looks odd, such as MIENG continuing to run after LoadLevel in the same frame.

A check should confirm that, after a customer's second dish, a new customer appears and the counter reads 0 one second later. It should also confirm that an idle customer is replaced after a minute, that fries reappear cooked after 3 seconds, and that basket icons return to their spots after 2 seconds. Those four cases are among the ones that would fail silently if an Invoke string and its method name disagreed.